Risk assessment rows try to persist Component, Assertion and RiskAssessment as if they were stored columns, but these are display values supplied by the query. RiskAssessment in particular should be worked out from Likelihood and Impact, not saved. The assertion reference also needs to point at the assertion-type table.

Today this view model carries Component, Assertion and RiskAssessment as plain properties next to the stored fields. The comment on Likelihood and Impact says the RiskAssessment text is stored alongside them. Because of that, writes probably try to persist these text values, and RiskAssessment can drift away from the two ints it is meant to reflect. I mark the three display-only properties with the existing [View] attribute so they are read but left out of writes, and I rewrite the comment to say the query works RiskAssessment out. I also rename AssertionsId to AssertionTypesId, because the foreign key refers to assertion types.

Other files have to follow. The query or SQL view has to compute RiskAssessment from Likelihood and Impact and select the joined Component and Assertion names. Every use of AssertionsId needs renaming, and the column in the schema needs checking. Tests should pin down that a save never writes the three [View] fields. A read should return a RiskAssessment that matches the stored Likelihood and Impact.